The Pie3D view's material colour properties (ambient, emissive, specular) still go through the old ColorTools conversion helpers. Other chart code, such as PieSlice, is moving to shared extension-style conversions between the renderer colour and the WPF colour. The pie material properties should use those same shared conversions, so colour handling stays consistent across the chart. Getters and setters must behave the same as before.

Today each of the three material colour properties (AmbientColor, EmissiveColor and SpecularColor, or whatever the public names are) reads its stored renderer colour through ColorTools.ColorRD2Color. Each setter converts the incoming WPF colour with ColorTools.ToColorRD and then calls the matching SetXxxColorI. After that it raises OnPropertyChanged with GlobalFlags.ViewReset, so the view rebuilds with the new material. PieSlice is moving to InternalExtensions.ToPlatColor for the read direction and a ToColorRD extension on the WPF colour for the write direction. Keeping ColorTools in this one file would leave two paths for the same conversion. I'll switch the getters to the fully qualified global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToPlatColor and the setters to value.ToColorRD(). The fully qualified form avoids depending on a using directive.

The ViewReset notification and the internal setter calls stay exactly as they are. Only the conversion call changes. I still need to confirm that ToColorRD is reachable as an extension from this namespace, and whether ColorTools has other callers left before anyone removes it. A test should round-trip each property: set a colour with non-trivial alpha, read it back, and expect the same colour. It should also check that setting the property still raises a ViewReset change.